The LCC server opens its remoting channel for device objects on port 8584 on every network interface, so other machines on the network can connect to it. Only the web services hosted here and other programs on this machine need it, so it should accept local connections only.

Right now the server creates its TcpServerChannel with just the port number, 8584. With only a port given, the channel listens on all addresses of the machine. The device objects are meant for the web services on this host and for local programs, so nothing off the box should reach the port. A firewall rule could close it off, but then the behavior depends on how each machine is set up. Binding the listener to the loopback address fixes it in the server itself. To do that I use the constructor that takes a properties dictionary, setting "port" to 8584 and "bindTo" to IPAddress.Loopback.ToString(), with no sink provider. That needs System.Collections for Hashtable. Local clients probably already connect through localhost, but I should check that.

The test starts LCCServer.exe under mono with WinDir pointed at a temporary install. It waits for the loopback port to accept a connection. Then it checks three things: a connection succeeds on loopback, it fails on a non-loopback IPv4 address of the same machine, and the process is still running.